Side scribe marks placed on the longest contour edges always come out 30 units long, whatever mark length the caller wants. The marks should instead use the length that is supplied to the routine, so callers can get scribe marks that suit the part, and the comment describing the behaviour should say the same.

Right now the loop walks the contour's MarkPoint list, wrapping the last index back to 0. It builds vec1 for each edge, and when that edge's length is within TOLD3 of maxLength it calls AddSideScribeOnALine twice, at fractions 0.25 and 0.75. Both calls pass the literal 30 as the mark length. I need to check that a `linelength` value is already in scope here, probably a parameter of the enclosing method. Whatever it is, that value is ignored in this loop, and that is the whole problem. The fix is to pass `linelength` in both calls in place of 30. I also reword the comment so it stops promising 30-long marks.

I'm not adding a new default or a second constant, because the caller's value is what should rule. I should look at the callers to see whether they already pass 30, since that would keep the current output the same. A test should use the 200 × 100 rectangle with a length other than 30. It should check that both long edges get two marks of that length, centred at 50 and 150 from their start points, and that the short edges get no marks.